The grid control's method for reloading the folders to watch is called RefreshFoldersToWatchx. The trailing "x" is a stray character, and it makes the API look unfinished. It also makes the method harder to find or search for. The method should have a clean, accurately spelled name everywhere it is used.

The grid control exposes a public RefreshFoldersToWatchx, which loops over the rows of pathWatcher.DataFile.DataTable. In this form it is called from three places. One is the handler that, when a row is selected, refreshes the folders to watch and then shows the Info_OK message. Another is the timerRefreshFoldersToWatch tick, which disables the timer, refreshes when LicOK passes, and re-enables it. The third is the timerLiveFileWatching tick. The "x" suffix carries no meaning that I can tell. It is unclear why it is there, and it only gets in the way of searching for the method.

I'll rename the method itself rather than add a correctly named wrapper next to it, because keeping two names for one operation would just spread the confusion. It's a plain rename with no change in behaviour, so the timer enable/disable logic and the licence guards stay exactly as they are. The rename breaks anything else that still calls the old name, so I need to search the whole solution for RefreshFoldersToWatchx and update every caller. A successful build is the real check that none were missed. No new test is needed beyond the existing refresh behaviour still working.